In the Sumo stacking logic, a player counts as "stacked" whenever any chain entry exists, even if that chain's list is empty. Only chains that actually contain players should count, so checks for stacked players are not fooled by leftover empty entries.

Right now `IsSomePlayerStacked` returns true whenever `m_StackChains` holds any key, and `GetFirstStackedPlayer` returns the key of the first entry it enumerates. The old comment even admits this can be a chain whose list is empty. Keys are probably left in the dictionary with empty lists when players unstack, so both methods report a stack that isn't there. The fix I'd rather avoid is hunting down every place that empties a list and removing the key there. That spreads the invariant around, and other code may rely on the key staying. Making these two queries ignore empty lists is local and robust.

Both methods will loop over the chains and only count ones with `Count > 0`. An empty dictionary still yields false and 0. I'll update the comment. A test should build a dictionary that holds only empty chains and expect false and 0. It should also mix one empty chain with one non-empty chain and expect the non-empty chain's key.